Code that deals with the four limits of a boolean alarm entity (alert and danger, each on the upper and lower side) uses a different set of member names from one place to the next. This limit-ordering validator, the Xmsi and Xtran name mappings, and the Profinet, Modbus and Profibus validity-flag checks each refer to the limits differently, and those names no longer match the limit enum. Every place should refer to the same four limits, so the code builds again and each check or mapping plainly means the limit it intends.

In this validator, the ordering check first asks whether the next limit is an upper one, listing AlertHigh, AlarmHigh and DangerHigh. For an upper next limit, the bound is its Limit minus Hysteresis. It then asks whether the current limit is a lower one (AlertLow, AlarmLow, DangerLow) and takes nextLimit.Limit as the bound. A switch finds the next limit in order: DangerLow goes to Alarm.AlarmMinusLimit, AlarmLow to Alarm.AlarmPlusLimit, and AlarmHigh to Alarm.DangerPlusLimit. None of these names fit the limit enum's current members, and the other callers use still other names (AlertUpper, DangerMinus, LowerLevelAlert, NotOkRaise, HighAlert), so the code has drifted apart.

The Xtran mapping says alarm limits go to the device as AlertMinus and AlertPlus. That tells me "Alarm" and "Alert" are the same level. So AlarmLow becomes AlertMinusLimit, AlarmHigh becomes AlertPlusLimit, and the danger names become DangerMinusLimit and DangerPlusLimit. The upper-side set now has only the alert and danger plus limits. I could add alias members to the enum instead. I'm not doing that: aliases would carry equal values, which breaks the switch statements here and in the name mappings, and they would keep the confusion alive. Renaming every caller is cleaner. The Alarm properties (AlarmMinusLimit, AlarmPlusLimit, DangerPlusLimit) keep their names, and the bound arithmetic and hysteresis handling stay the same.

Besides this file, the Xmsi and Xtran string mappings and the Profinet, Modbus and Profibus validity checks need the new names. Each of those checks should name all four distinct limits; the Modbus one currently lists names that are probably not even limits. Tests should pin down several things. The next-limit order should run DangerMinus, AlertMinus, AlertPlus, DangerPlus. An upper next limit should use Limit minus Hysteresis, and a lower current limit should use the next limit's raw value. DangerPlusLimit should have no successor. Each device string should map to the right limit.